The XML export code has a lot of misspellings that make it hard to read and search. The public method on the measurement exporter is called `ExporMeasurements`, missing a "t", so anyone calling it has to copy the typo. Local names such as `measuremntInfo`, `resulLimes`, `measStram` and `ddrParrent` are also misspelled. The method should be called `ExportMeasurements`, the locals should be spelled correctly, and any needlessly convoluted string building should be simplified. The exported XML and the help text must stay exactly the same.

The measurement exporter builds a structure from the global `DataDisplayInfos.MeasurementInfoList`, ordered by Id. For each measurement it fills in parameters, sub-parameters, results, sub-results, result limits, sub-result limits and graphs with their streams and axes. The logic is fine. The naming is not. The public entry point is `ExporMeasurements`. The loop variable is `measuremntInfo`, the looked-up limit is `resulLimes` with `resulLimesValues` for its ordered value infos, and the stream is `measStram`. The structure-object exporter has a `ddrParrent` loop variable. None of this changes behaviour, but it makes the code harder to grep and review. The public name also leaks the typo to every caller.

I'll rename the method to `ExportMeasurements`. That is the one rename with reach outside the file, so I need to find every call site and update it. Those are probably in the visualizer's export UI or command handling. I should also search for the old name used as a string, for example in reflection, bindings or scripts, because the compiler won't catch those. I could keep an obsolete forwarding `ExporMeasurements` for compatibility, but this looks like an internal tool. A clean rename with all callers fixed is simpler than carrying a shim, unless the search turns up external consumers.

Inside the method I'll rename `measuremntInfo` to `measurementInfo`, `resulLimes` to `resultLimit`, `resulLimesValues` to `resultLimitValues` and `measStram` to `measStream`. The `mis` variable exists only to hold the ordered query, so I'll fold `DataDisplayInfos.MeasurementInfoList.OrderBy(x => x.Id)` straight into the foreach. `OrderBy` is deferred and the sequence was only ever enumerated once by that loop, so inlining it changes neither when the catalogue is read nor the order. I'll leave the other ordered locals (`pars`, `subPars`, `results`, `subResults`) as they are, since their names are already fine. In the structure-object exporter, `ddrParrent` becomes `ddrParent` in all four places it appears.

In the common help-text method, each unit and prefix line is built with an interpolated string whose only hole is itself a concatenation containing another interpolated string. For example, `$"{"\r\n" + unit.CodedValue + $" [{unit.Name} - {unit.DisplayValue}]"}"` wraps an expression in braces for no reason. Removing the outer `$"{…}"` leaves the plain concatenation. Because interpolating a string simply inserts it, the result is the same characters. I'll keep the inner interpolation for the bracketed part so the format stays `\r\n` + coded value + ` [name - display]` for units and ` [name]` for prefixes.

Scope is purely cosmetic. I won't reorder anything or change which collections keep their catalogue order, and I won't touch the comments beyond what the renames require. The limit lookups, `Single` and `SingleOrDefault` calls, and the null handling of the lazily created lists all stay as they are, so the diff reads as a pure rename. The `foreach (ParameterValueInfo valueInfo in …)` explicit typing also stays. Since there are further files in this pass, I'll apply the same approach to them: fix spelling and obvious redundancy, change no semantics.

For verification, the build has to succeed with every caller pointing at `ExportMeasurements`. A test should produce the XML for a fixed, small catalogue covering parameters, results, sub-results, limits with value infos and a graph with streams and axes. It should assert that the output matches a stored expected document byte for byte, and run it in at least two languages so `GetText(languageInfo)` is exercised. A second check should assert the units and prefixes help string exactly, including the `\r\n` separators and the bracketed segments, to pin down that the string simplification is output-neutral.